The test harness that drives the game through real controller input can only open the Versus configuration and controllers screen. New tests for Practice mode, game-over flows and saving each start a match by hand. They also cannot tell whether the game loop has actually finished. The harness needs ways to open Practice, to start a match and wait for its first serve, and to report that the game has ended.

The runner now starts a Game1 on its own thread, calls Run, and stores any exception in failure. Nothing records that Run returned normally, so a test cannot tell a game that quit cleanly from one still running. I'll add a read-only Ended property and set it right after Game.Run() inside the try block. That way it stays false if Run throws, and the failure path stays separate. The existing helper walks from Main through the Play menu into Versus and picks option 18 to reach "Controllers Config".

I'll add an OpenPractice helper that follows the same pattern. It clears LeftPlayers and RightPlayers so pad One is the only player, picks option 0, waits for "Play", then picks option 2 and waits for "Config_Practice Mode". The Practice test then changes its own options before moving on. The sequence of pressing A on the controllers screen and waiting for a GameScreen with MatchState "Start" is now copied into several tests, so I'll put it in a StartMatch helper. That helper first waits for "Controllers Config", so it cannot press too early. Tests should check that Practice opens, that a match reaches its first serve, and that a later restart or exit lands in the expected state.